The test harness can only build controllers for the "v1" OData route. Every request it fakes gets the "/v1/" path, the "v1" route prefix and the v1 EDM model. Because of that, controllers served under other routes, such as the reporting sets under "v1/query", cannot be exercised in tests the way a real request would reach them. We want tests to be able to name the route a controller is reached through. The request, its OData feature and the query options built from it should then match that route's model. Existing callers that rely on v1 should keep working unchanged.

Right now `Controller<T>` on the program provider fakes a request whose path is "/v1/" plus the entity set. It sets the OData feature's RoutePrefix to "v1" and uses the public `Model` property, which always reads `RouteComponents["v1"]`. That model supplies both the feature's Model and the entity set lookup for the ODataPath. `Options<TEntity>` also builds its ODataQueryContext from that same v1 `Model`. A controller like `QueryController`, whose sets such as "Object" live in the "v1/query" model, can't be set up correctly: `FindEntitySet` would look in the wrong container, and the query options would be bound against the wrong model.

My plan is to add an optional `routePrefix` parameter that defaults to "v1", so every existing call stays as it is. I'll turn the fixed property into a private `ModelOf(routePrefix)` lookup and resolve the model once at the top. That one model feeds the feature and the path, and the prefix itself feeds both the request path and the feature's RoutePrefix. For `Options` I won't pass the prefix again. The controller's request already carries its model in the OData feature, so I'll read `request.ODataFeature().Model`, and the options then always agree with how the controller was built. Taking `Model` off the public surface means any other user of it needs a look, though probably nothing else uses it. An unknown prefix would fail at the RouteComponents indexer, which is acceptable for a test helper.

The test should create a person and a node, then build `QueryController` under "v1/query" with a `$filter` on ObjectId. It should check that a person without reporting membership gets a ForbiddenException with the reporting-readers message. The same test can keep using the v1 default for the property definitions controller, which shows the default still works.